The geological survey report controller, along with the other Core mining, survey and designer features, calls into the engine's Api serialization helpers to read UI input payloads. It also compares celestial body types through an enum name that no longer matches the current type. This breaks the build as the Api moves on. The features should read text-input payloads through a payload parser owned by Core's shared UI area and should use the current celestial type name. Search and filter input must keep behaving exactly as it does today.

Right now the controller's search, minimum-amount and minimum-accessibility handlers each take the raw payload through JsonUtils.TryParseInputValue, fall back to an empty string, trim the result, and store it in the per-connection state before patching the rows. The parent-walk that finds the owning star checks `CelestialBodyComponent.Type == CelestialBodyType.Star`. Both depend on names that are moving. Across the Core features, input parsing is moving off Torlavan.Api.Serialization and onto a Core-owned UiPayloadParser in Torlavan4X.Core.Features.Shared.UI. The enum the component exposes is probably now CelestialType, although I should confirm that against the component definition before I rely on it.

I'll swap the using directive and point the three handlers at UiPayloadParser.TryParseInputValue. The null-coalescing and Trim stay as they are, so the stored text is unchanged. I'm not adding a local wrapper in this controller. The sibling features (the SpaceMaster survey, SpaceMaster mining and turret designer files) are making the same call-site swap, and a single shared parser keeps them consistent. The star comparison becomes CelestialType.Star. Nothing else in that loop changes, so the fallback name resolution stays put.

The edge cases are a null payload, a non-string payload and whitespace-only input. Each should still end up as an empty or trimmed string, because the comparison and patch logic treats empty text as "no filter". A test should send a JSON string payload, a raw string, null and an object payload to each handler and check the stored SearchText, MinimumAmountText and MinimumAccessibilityText. It should also check that a body whose parent is a star resolves to that star's name. I still need to check whether any other file in this feature uses the old serialization namespace.